In the request handling code, two casts are redundant and make the code harder to read: the test request is built with nulls cast to Bitmap, and the stale-response check casts both requests to object before comparing. Remove them while keeping behaviour exactly the same.

Today `TestExtProcRequestState` is built by passing `(Bitmap)null` twice to the `ExtProcRequestState` constructor. The stale-response check compares `reqCur` and `req` through `(object)` casts. Both casts look like leftovers. The null casts only matter if the constructor has overloads that plain `null` would make ambiguous. So before I drop them I need to confirm that `ExtProcRequestState` has a single constructor with this shape, or at least none where `null` could bind to another reference type. If there is one, the build would fail or pick a different overload.

The `(object)` cast matters more. The comment there says the check must be a reference comparison, not an Id comparison. A response counts only if it belongs to the exact request object still in the slot. Dropping the cast keeps that meaning only as long as `ExtProcRequestState` does not overload `==` and is a plain class. I still need to check that. If it compared by Id, replaced requests for the same TabNum would stop being discarded. A test should pin this down: when a request is replaced by a newer one with the same Id, its result is still dropped.